The summary calculators, including the Paralellity one, tag their output with the old `Measurements.UnitType` members: NONE, LINEAR, ANGULAR and similar. The unit type names are being unified into descriptive ones, so every calculator needs to use the new vocabulary consistently. That way report formatting resolves units the same way everywhere.

In Paralellity's calculation routine, `CalculatedOutPutUnitType` is reset to NONE before the mode switch. RefMode 0 then sets LINEAR and RefMode 10 sets ANGULAR. The Cardan, Squareness and Spindle calculators are moving to a shared set of descriptive members: None, LargeDistance, and AngleFraction…Default variants plus AngleCustomRefLength. Once that happens, the old names in this file no longer fit the enum. So I map them: NONE becomes None, LINEAR becomes LargeDistance, and ANGULAR becomes AngleFractionRollDefault.

I'm choosing the roll default on purpose. Paralellity is a roll-alignment measurement, and each summary type gets its own default angle fraction, the same way Squareness uses AngleFractionSquarenessDefault and Spindle uses AngleFractionSpindleDefault. It should not fall back to a single generic angle. The control flow stays the same, and a RefMode that matches no case still leaves the output null with None. I still need to check how the formatter treats LargeDistance versus the old LINEAR, and whether any other file still names LINEAR or ANGULAR. A test should assert that RefMode 0 yields LargeDistance, RefMode 10 yields AngleFractionRollDefault, and an unmatched mode yields None.